Several hero and companion abilities in the run do not behave as intended, and nothing catches it. When the Giant's ability starts, the player should collide using the giant's collider, but it does not. Abilities that fire shots can go wrong on the frame a shot appears. Each hero's ability (Ben, Hank, Hawaii Hank, Agent Angela, Fireman Ginger) should start its own effects and, where it hits obstacles, leave its effect when the hero meets them, without exceptions. Each companion's ability (Unicorn, HappyFace, HappyCloud) should go off when triggered. Players lose abilities silently when this breaks.

Today the ability feature adds `PlayerAbilityActivateViewSystem` right after `PlayerAbilityActivateSystem`, before the per-ability system groups such as the agent, hamsterball, magnet and surfer ones. For the Giant, activation changes the view, but the view system has already run and set the animation flag by then. That probably explains why the existing Giant test checks `isAbilityRun`, `hasSizeIncreased` and the invulnerability, yet the hulk collider never becomes the player's main trigger collider. I want the activate-view step to run after every ability group, so it sees what the groups set in the same frame.

The shot path has a similar ordering problem. `PlayerAbilityCreateShotSystem` runs before `PlayerAbilityRotateShotSystem`, so a new shot is rotated in the frame it is created. At that point the view systems have not yet given it a view, and that is probably where an exception or a silent no-op comes from. The simplest fix the order itself suggests is to create the shot after rotating. A fresh shot then waits one frame and is turned only once it has a view. I prefer this to adding view guards inside the rotate system, which would hide the timing rather than fix it. The cost is a one-frame delay before a shot is turned, which seems acceptable.

Moving the activate-view system may change more than the Giant, so I need a broad check that every hero still starts its ability. Each hero gets its own "started" predicate. Ben is magnetized and sped up. Hank's main trigger collider becomes his ability's trigger collider. Hawaii Hank is flying with the surfer view active. Agent Angela is flying with an obstacle range. Fireman Ginger's main collider becomes the firefighter's regular collider. For every hero I press the slide button, and for heroes whose abilities hit obstacles I tick until an effect asset appears or the ability duration runs out. The slide is what sprays the firefighter's water, so Ginger's effect is the surfer water splash. Hawaii Hank has no obstacle effect, so his check is only that the ability started.

Exceptions matter as much as state here, because the shot bug probably shows up as a logged exception rather than a failed flag. So the hero test listens on `Application.logMessageReceived`, counts `LogType.Exception`, and asserts zero at the end after unsubscribing.

Companions need their own check because they trigger differently. Unicorn should spawn a magnet collectible or an upgrade score token, which I detect with a collector on `GameMatcher.Asset` created before triggering. HappyFace should leave the player sped up and on clouds, with itself detached. HappyCloud should make the player invulnerable while its charge shows full. I allow up to 3 seconds of ticks for each.

Both tests share a helper that resets data, marks the ingame tutorial progress as done, saves the chosen hero or companion as selected, starts a run, runs it for a few seconds and turns on god mode, so obstacles do not end the run mid-check. The hero and companion names go into the assertion messages, so a failure names the ability that broke. I also extend the Giant test to assert that the hulk collider is the main trigger collider, which pins down the view reorder directly.